When the prototype substitution dialog is opened on its own, without a library, its parameter-type list shows the types of every library. Library 2's type 20 appears and substitutions can be added under it. Opened alone, the dialog should list only library 1's types, the same base set it always shows next to a dialog's own library. The test that edits values there should add its substitution under a library 1 type.

In `comboBoxProtoKind_SelectedIndexChanged` the `m_BSProtoParType` filter gets a library prefix only when `m_LibID > 0`. Otherwise the prefix is empty, so only the kind condition applies: `KindID >= 0` for the -100 entry, or `KindID = n`. That empty prefix is why a dialog opened alone lists types from all libraries. I'll drop the conditional and always build "(LibID=1 OR LibID=m_LibID)" in both branches. With no library, m_LibID is presumably 0, so the clause reduces to library 1, assuming no type rows carry LibID 0; that is worth a quick check. A separate branch that filters on library 1 alone would repeat the same idea. One format string keeps the rule "library 1 plus this dialog's library" in a single shape. The `bnProtoSubst.Enabled` check that follows still works off the filtered count.

The existing test opened the dialog alone and expected five types. It then picked type 20, asserted the new substitution landed as ParType 20 with LibID 2, and picked type 20 again for the later cancel-with-No pass. Now it should expect four types and assert that 20 is absent, which pins down the regression itself. Both passes should work on type 19, and the first should confirm the saved row is ParType 19 with LibID 1. I'm inferring how LibID gets filled for a new substitution from the test's expectation, so that path probably deserves a look. The `bnPPTAddNewItem`/`bnPPTDeleteItem` assertions stay as they are.